When the zombie player stops walking and then leaps, the leap goes nowhere or in a stale direction. It should go the way the zombie last walked. A new game should also not carry a leap over from the previous round. A leap made before any walking should go straight up, the way the zombie faces.

Right now, whenever the leap timer has run out and the charge is above Character.ZombieLeapChargeMinimum, zombieLeapDelta is overwritten every frame with whatever PlayerMovement returns. If no movement key is held, that is presumably a zero vector. So a zombie that walks, lets go of the keys, and presses zombieLeapKey leaps with no direction. Game reset also leaves zombieLeapTimer and zombieLeapDelta as they were at the end of the last round. A round can therefore start mid-leap or with an old direction.

I'll keep the PlayerMovement call, since it still has to move the zombie. I'll only store its result when it is non-zero, so the delta remembers the last real walking direction. I won't add a separate "last direction" field: zombieLeapDelta already plays that role. In the setup code, next to the charge reset, I'll set zombieLeapTimer to 0 and zombieLeapDelta to Vector3.up. A test should check three things: a leap after releasing the keys follows the last heading, a first-frame leap goes up, and a restart clears any leap in progress.